The XML loader component behaves correctly, but its code is hard to read and out of step with the project's style. It uses double-negated conditions, explicit bool casts on Unity objects, overflow-checked counter increments, runtime coercion helpers where a plain cast would do, and unclear local names. Other components are being tidied the same way. I want this class to read as ordinary idiomatic C#, so it is easier to maintain and review, with no change to how XML is loaded, shuffled or picked.

Several spots here are harder to read than they need to be. The URL check is written as `!(URL != string.Empty)`, which just means the URL equals `string.Empty`. `LoadXMLFromResources` casts the loaded `TextAsset` with `(bool)` even though a Unity object can be tested directly in an `if`, and its reader local has an unclear name. Every loop counter (`i`, `attempts`) moves forward with `checked(i + 1)`. The shuffle pulls `node.children[first]` through `RuntimeServices.Coerce` before casting it to `XMLNode`.

I plan to rewrite each one in its plain form: `URL == string.Empty`, `if (textAsset)`, a local called `reader`, `i++` and `attempts++`, and a direct `(XMLNode)` cast in the shuffle. The only real behaviour questions are the overflow check and the coercion. The counters are bounded by `node.children.length`, `numbers.length` or `maxAttempts`, so they cannot come near `int` overflow, and dropping `checked` changes nothing in practice. For the cast, the children are probably always `XMLNode` instances, so a direct cast should succeed wherever `Coerce` did. If something else ever ends up in there, it would now throw a cast exception rather than attempt a conversion, so I still want to check what `XMLReader.read` pushes into `children`. I am leaving the `RuntimeServices.op_Member` membership checks alone, because replacing them needs a typed collection, which is a larger change. That means the `RuntimeServices` import stays. Other components are getting the same counter cleanup in step with this one.

A test should confirm that behaviour is unchanged. An empty URL still returns early. A missing resource leaves `loaded` false. A shuffle keeps the same multiset of children. A pick returns distinct indices and favours indices outside `lastNodeNumbers` while attempts stay below `maxAttempts`.